Three behaviours need regression tests. Exporting a Cyclic Polarization run to the 3.5.2 format must write the reverse scan as well as the forward scan. Exporting a Staircase Cyclic Voltammetry run to CorrView must put the scan back from the vertex in the step's file along with the scan out. The Extract Data dialog must list the step that follows a loop containing no steps, and it must not hang while loading. Without tests, a later change could quietly drop the return scans from exported data or freeze the dialog, and users would get no warning.

The multi-segment experiments matter here because each scan direction is stored as its own segment. In these tests, AddPoints(dev, false) records the forward or outward scan as segment 0 and the return scan as segment 1. An exporter that reads only the first segment of a step would produce a file that looks valid but holds half the curve. For Cyclic Polarization and Staircase Cyclic Voltammetry the return half is the part users care about, so the tests must check that it is present.

For ExportAs352 I follow the existing pattern. I create a "Cyclic Polarization" experiment in a temp directory, add the points, and run the export through button1_Click. Export must return no messages. I then read the rows after the "END" marker of out.dat. I expect five rows, and the fifth row's second space-separated number must be -0.5. That value can only come from the reverse segment, so it proves segment 1 was written and not just counted.

The CorrView test is built the same way, but the exporter writes one file per step. I read out_1.cor after "End Comments". I expect five tab-separated rows, and the potential in the first column of the last row must be -0.5. A test that only counted rows could pass if segment 0 were written twice, so checking this value makes the test stronger.

The Extract Data case is different. I write a "Loop" step followed by "Open Circuit". Then I open the file as a PARFile2, select Action1, and set "Number of Iterations" to 2. The loop therefore has no body and points straight at the next step. Any code that walks the loop's contents could spin forever on this shape. For that reason I call LoadActions through reflection on a background thread and join it with a 10000 ms limit. If it hangs, the test fails with a clear message and the test run still finishes. The thread is marked IsBackground so that a stuck thread cannot stop the process from exiting.

What the test must pin down is the contents of lvAvailableActions. It should hold exactly "Open Circuit": the step after the loop is listed, and the loop itself is not offered as a data step. tbChosenFile is filled through reflection because the dialog reads the path from it. Whether LoadActions touches other controls from a non-UI thread still needs a look, but the existing tests seem to tolerate that.